The print-queue performance-counter wrapper cannot bind to its WMI instance. Both the lazily created instance and the constructor that takes a scope and a full object path hand WMI a SELECT statement where it expects an object path, so the instance never resolves. Full paths with no dot after "CIMV2:" even throw. The wrapper should bind directly to the single Win32_PerfRawData_Spooler_PrintQueue instance named by Name, or by the path it is given, so its counters can be read.

Today the lazy getter builds the text "SELECT * FROM Win32_PerfRawData_Spooler_PrintQueue WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The scoped constructor also cuts everything up to and including "CIMV2:" and then rewrites "Cls.Name=\"X\"" into "SELECT * FROM Cls WHERE Name=\"X\"" before wrapping it in a ManagementPath. ManagementObject and ManagementPath expect an object path, not WQL. A SELECT string is not a valid path, so binding fails. Splitting at IndexOf('.') also throws ArgumentOutOfRangeException when no dot follows. The fix is to stop producing queries. The getter should build the keyed relative path Win32_PerfRawData_Spooler_PrintQueue.Name="escaped", and the constructor should keep only the relative part after "CIMV2:". Switching to ManagementObjectSearcher would also work, but it brings collection handling for what is a single keyed instance. The path form matches the constructor's existing use of ManagementPath.

The escaping of backslashes first and then quotes stays, because path key values use the same backslash escaping. A null Name still concatenates as empty, giving Name="". The doc comment on the scoped constructor has to say the path is cut to its relative part. The sibling wrappers for HTTP request queues, CLR exceptions, NBT connections and the SQL Express counters get the same treatment, including "=@" for a singleton class. Tests should check the getter's path text for names containing quotes and backslashes. They should check that "\\h\root\CIMV2:Cls.Name=\"X\"" becomes "Cls.Name=\"X\"", and that a path without a dot no longer throws.